Comments across the codebase point to other components by bare numbers such as "068", "004", "005" or "061". A reader who does not know that numbering cannot tell which assembly is meant. The references should name the actual project or namespace so that each comment can be understood and followed up.

In AresViewModelBase, the class summary says the screen carries the managers "in place of 068's instrument view model". The region header for the instrument actions says "see 004 AresProtocols". Both numbers stand for other projects. The class being replaced is InstrumentNavigationItemViewModel, which lives in Valvabex.UI.ViewModels.Common. The AresProtocols are defined in AresCSC48.Installables. I'll put those names in place of the digits and leave the surrounding wording as it is. Only comments change, so nothing about behaviour, compilation or tests is affected. There is nothing for a test to pin down.

The same numbering shows up in many places. The dialog base's summary, the instrument status enum, the vision test, the account manager tests and the SAdmin storage comments all use it. I'm renaming each reference consistently: 005 becomes AresCSC48.InstrumentProxy, 061 becomes Valvabex.ProtocolManager.Impl, 066 becomes Valvabex.StorageManager.Impl, 035 becomes Valvabex.Generics and 051 becomes Valvabex.ClientCore. After that, a search for any leftover numeric references still needs a look.